The alerts and events view does not work when the application runs on Mono. An SD card from a VetT2 device with software 2.14 or later keeps its alerts and parameter changes in the device folder's apc.txt, and these should appear in the view with their correct times and texts, oldest first. The kind filters for alerts, deletions, parameter changes and time changes should show only the kinds that are checked. After the user deletes the alerts and answers Yes, the list should be empty. Without this, the view is unusable outside Windows, and no test covers reading the card.

APC_Entry converts each record's FAT date and time into a file time by calling DosDateTimeToFileTime, which is declared from kernel32.dll. On Windows that works. Under Mono there is no kernel32 to load, so the call probably throws before any entry gets a time, and the alerts view has nothing sensible to list. The comment on the declaration says the callers ignore the return value and rely on the output staying 0 on failure. That contract is the only thing the rest of the code depends on, so I want to keep it exactly.

I could look for some Mono mapping of kernel32, or guard the call per platform. Both add machinery for a very small computation. I would rather compute the value in managed code inside a shared function with the same name and signature, so no caller has to change. The date holds years since 1980 in bits 9–15, the month in bits 5–8 and the day in bits 0–4. The time holds the hour in bits 11–15, the minute in bits 5–10 and the seconds divided by 2 in bits 0–4. I build a Date from these fields and take ToFileTimeUtc. The Date has an unspecified kind, so no timezone shift is applied, which matches the Win32 call: it does no conversion either. How the callers turn the file time back into a displayed date still needs a look, but I won't change that side.

The edge cases are invalid fields: month 0, day 0, hour 24 or more, or a day past the end of the month. The Date constructor throws ArgumentOutOfRangeException for these. I catch that, return 0 and leave lpFileTime untouched, which keeps the existing failure contract. I also write the bit layout into the doc comment, because the code is now the only definition of it.

The test builds a card with a vett2 patient on software 2.140, given parameter blocks and --apc. It picks the patient Anna through SD search, waits for the calendar and opens the alerts view with all four filter boxes checked. It should pin down the five rows in order, with their times relative to today and their texts: the max-pressure parameter, alarm mask active, alarm mask inactive, filter age counters reset, and the time change. Unchecking Alert and Time must leave only the parameter and counter rows. Deleting the APC file with a Yes answer must empty the list even after those boxes are checked again. I read the rows from PnlAPCListLeft, reversed and visible only, joining each row's label texts with " | ".